When a timeline lays itself out, it works out how many base-scale cells fit in the available width. It writes that number straight into the inner view's visible interval count and keeps no record of it. Other code, such as the Gantt view's inner view when it fills its visible intervals, cannot ask the view info what the last layout measured. The timeline view info should expose that measured cell count as part of its layout result. The value should be sensible even before the first layout has run.

Today CalcLayoutCore in TimelineViewInfo works out the cell area from the bounds, minus the resource header column when grouping by resource. It divides that width by baseScale.Width, clamps the result to at least 1 and assigns it to View.InnerView.VisibleIntervalCount. It then calls GetVisibleIntervals. The measured count exists only as a side effect on the inner view. Nothing on the view info says what the layout found before it placed anything. The inner view is becoming overridable through PopulateVisibleIntervalsCore, and the Gantt view is switching to a WinInnerGanttView. So I want that measurement to be readable as its own value, probably so code filling intervals can consult it.

The layout result object already seems to be the place for "what the layout determined", since it carries CellContainers and Calculated. I'll give it a VisibleIntervalsCount and keep a PreliminaryLayoutResult on TimelineViewInfo, typed as that result and hiding the base member with new. CalcLayoutCore builds a fresh result from the clamped count and then feeds that same value to the inner view, so the two cannot drift apart. Storing it only on the inner view would not tell a reader whether the number came from layout or from elsewhere.

The constructor seeds the result from view.InnerView.VisibleIntervalCount so it is never null before the first layout. I should confirm the inner view already exists when the view info is constructed. The clamp to 1 stays, and the inner view setter clamps as well. A test should lay out at a known width and check that the result equals cellsWidth / baseScale.Width and matches InnerView.VisibleIntervalCount. It should also check that a narrow width gives 1 and that the count before layout equals the inner view's.